Tests that start a returning player's game only mark the tutorial as done. The pet's awake state, needs and time of last save are whatever the stored prefs happen to hold. Needs-related tests need a known, fresh pet so their assertions about values and decay hold.

Today StartGame with playedBefore set only writes firstLaunch = 1, then loads scene 0 and runs two seconds. The loaded pet state comes from "isAwake", "timeOnSave" and the four need values in PlayerPrefs. With nothing stored, those fall back to whatever defaults the game code uses, probably a zero or very old save time. The absence logic would then subtract some amount from every need, leaving them near or at their clamp. That makes tests such as one-point-per-decSpeed falls, or low-need animator flags staying 0, depend on leftovers.

I'll seed a concrete state in the helper: awake, every need at 80, and timeOnSave at the current Unix seconds, so no absence is applied. 80 stays clear of the 0 and 100 bounds and above the low-need thresholds, so "Hungry" starts at 0. Tests that need an absence, like the hour-away theory, set their own prefs and call LoadScene directly rather than StartGame. I'll update the doc comment to say what the save holds.